The CsmUnit1010 screens contain local variables with vague or misleading names. In the summary entry dialog, the variable that holds the code shown in the hidden ID field is called newID, even though it only gets a value when an existing record is edited or deleted. The save-confirmation result is called res1. Several other forms have similar leftovers. Rename these so the code says what it means. Behaviour must not change.

In the entry dialog's load routine, newID starts as null. It is assigned mstSummary.SummaryID only when the mode is not New and not Copy, which leaves Edit and Delete. The value then goes into numSummaryID. So the name claims the opposite of what the variable holds: it is the existing summary's ID, and it stays null exactly when a new ID will be assigned later. I'm renaming it to summaryID and updating the comment to match. That comment explains that copy mode keeps the variable null so SaveScreen assigns a fresh ID. The close-confirmation handler stores the SfcMessageBox.Show result in res1, which I'll call result.

I considered restructuring the branch so that it assigns numSummaryID directly. I'm keeping the local variable instead and doing a pure rename. That way the null-for-copy logic stays exactly as it is, and the change remains trivially reviewable.

The same cleanup pass covers sibling forms:
- the list form's capsule, send, becomes capSummary;
- a foreach variable named row that actually iterates controls becomes control;
- a throwaway bool b is removed;
- the (Int32) casts on literal cell values are dropped;
- literal register-type values 1 and 2 are replaced with RegisterTypeItem.Amount and RegisterTypeItem.Margin.

I should confirm those constants really equal 1 and 2 and can be used as case labels. There are no new edge cases, because no logic changes. A test only needs to confirm two things. First, Edit and Delete still show the stored ID while New and Copy leave it blank. Second, the Yes/No/Cancel prompt still maps to the same dialog results.